Converting a hatch to a region gets some boundaries wrong. A hatch whose outer loop is marked Outermost, with an ordinary inner loop as a hole, does not come out as the outer area minus the hole. A boundary edge that is an arc running clockwise ends up bulging the wrong way, or misplaced, instead of following the drawn arc. Separately, when splitting a hatch into inside and outside parts fails, for example because the hatch is only a hole, leftover hatch copies stay in the drawing and the parts lists can be half-filled. Region areas should be correct, and a failed split should leave exactly one whole copy outside and nothing stray.

When the region conversion walks the hatch loops, it decides whether a loop is an outer boundary or a hole with `_loop.LoopType.CompareTo(HatchLoopTypes.External) > 0`. That compares numeric values, but loop types are flags. A polyline loop also carries the Polyline flag, so a plain hole drawn as a polyline compares above External and is counted as an outer region. A loop flagged only External compares equal, not greater, and is counted as a hole. The fix is to test the bits: a loop flagged External or Outermost goes to `_InnerRegions`, and any other loop is a hole. Trying to patch the numeric comparison would keep failing for some combination of flags.

For arc edges, the code builds an `Arc` straight from the `CircularArc2d`'s StartAngle and EndAngle. Those angles are measured from the edge's ReferenceVector, and for a clockwise edge they run clockwise. A database Arc always runs counter-clockwise from the X axis. So I add the reference angle. For a clockwise edge I also swap the ends, starting at refAngle − EndAngle and ending at refAngle − StartAngle. The counter-clockwise case becomes refAngle + StartAngle to refAngle + EndAngle.

In the inside/outside splitting, the catch block currently adds an unclipped clone to the outside list. It does not touch `_Hatchclone`, which was already appended to the block table record, or the second clone, or whatever was already placed in `_EntitiesInnen` and `_EntitiesAussen`. I need `_Hatchclone2` declared outside the try so the catch can see it. In the catch I erase whichever clones are non-null, have a real ObjectId and are not already erased. Then I clear both lists before adding the single whole copy. The original is still erased afterwards, as the existing comment says. I should still check whether the second clone ever gets appended on paths that could throw.

Edge cases: a clone that was never appended has a null ObjectId, so erasing it must be skipped. `_Hatchclone2` may be null if the failure comes before it is made.

The tests should pin down both fixes. For loop types, an Outermost 10×10 square with a Default 4×4 polyline hole must give area 84. For arcs, a 10×10 square whose top edge is an arc from (20,10) to (30,10) dipping down as a dent must give 100 − 12.5π. The arc's start and end points sit where the lines meet, so the hatch edge is the clockwise case. That needs a second HatchOf overload that takes the loop type, with the existing one passing External. For the split, a hatch whose only loop is Default gives no region. The test should check that the inside list is empty, that the outside list holds one hatch with one loop, and that no non-erased Hatch is left in model space.